When OK is pressed in the settings dialog and one of the interval boxes holds something that is not a number (for example "satu"), the error is logged, but the dialog probably closes anyway. The user then has to reopen it and type everything again. The dialog should stay open after such an error, with the old intervals left untouched, so the user can fix the bad field and press OK again. That second OK should close the dialog with OK and save all the entered values.

Today's test only checks three things after one OK click on a form opened through the Open helper: that "BtnOK_Click Error at 3: " is written to stderr, and that IntervalListMin and IntervalDetailMax are still 1 and 5. It never checks whether the dialog stays up. Most likely BtnOK_Click reports the parse failure and the form still closes with OK, because btnOK's DialogResult or the handler ends the modal loop regardless. I need to look at BtnOK_Click and at how btnOK's DialogResult is set in the designer. On failure the handler should leave the form open, probably by setting DialogResult to None, and it must not write any partial values.

The all-or-nothing part matters. IntervalDetailMax is typed as 9 in the same attempt, but it must still be 5 after the failed click. Only the successful click should save both values. If the handler assigns fields one by one as it parses them, it has to parse everything first and assign afterwards.

To test this for real, the dialog has to run modally with ShowDialog. A WinForms Timer can then drive it from inside the message loop. The first tick enters the bad value, clicks OK and records the config. The second tick enters "2" and clicks OK again. The tick handler finds the live form through App.TranslateForms.Last(). I still need to check that FrmDaldeRenSetting gets registered there when it opens. The test should pin down the logged error, the unchanged 1 and 5 after the first click, exactly two clicks, a result of OK, and the final values 2 and 9. The timer is stopped in finally so a failure cannot leave it ticking.